The TypeWritter script keeps its partially typed text in a field called `msg01`. The name says nothing about what the field holds, which makes the typing logic in Update and the label drawing in OnGUI harder to follow. The field should get a descriptive name. Typing speed, output and on-screen appearance must stay exactly as they are.

Update checks whether at least 0.05 seconds have passed since `currentTime`. If so, and the stored string still differs from `output`, it advances `pos`, resets `currentTime`, and stores `output.Substring(0, pos)`. OnGUI then draws that stored string with `GUI.Label` using custom style 13. The field is the visible, partly typed text, so `typedText` is the accurate name. Other names like "message" or "display" could be mistaken for `output` itself, which is the full target string.

This is purely a rename. The field is private, so no other script or serialized data can depend on it, and I only need to update the three uses inside this class: the comparison, the assignment and the label argument. I'm keeping the class name `TypeWritter` despite its spelling. Renaming a MonoBehaviour affects how scenes reference it, and that is a separate concern. Nothing behavioural changes, so there's nothing new to test. A quick check that the label still types out one character at a time is enough.